Components that read their settings in Awake cannot be configured when created from code, because Awake runs before any field can be set. Tests fake inspector setup with throwaway subclasses, and scene code assigns fields too late. Creation code should configure components the way the inspector does.

Right now AddComponent wakes the component at once, so anything assigned afterwards misses Awake. The NoDamageWatcher test works around this with a nested UnhurtWatcher subclass whose constructor sets keys to "Unhurt". Constructors on MonoBehaviours are fragile, and the subclass exists only to get around the timing. The MainSceneGUI setup in Scenes assigns menu after AddComponent, which is probably the same problem if the GUI reads menu while waking. I could keep adding subclasses, or deactivate and reactivate objects at each call site. Instead I'll use one helper, Engine.Put<T>(gameObject, configure), which runs the callback before the component wakes.

Other creation sites that set fields right after adding a component still need a look. The watcher test should still show the Unhurt flag true after 0.5 seconds and false once an explosion hurts Io. The helper itself needs a test that the callback's values are visible inside Awake.